On the payment order screen, clicking Query after paging forward keeps the old page number, so new results can open on an empty or wrong page. The null checks before using order detail tables are also broken. Queries should start on the first page, and detail loading should not crash.

Two places fetch order details through GetOrderDetailByOrderCode: the master grid selection handler that fills dgvDetail, and the export loop. Both guard with "dt != null || dt.Rows.Count > 0". That check is wrong. When dt is null, the left side is false, so the right side runs and dereferences null. When dt is not null, the count is never checked. I am reducing both guards to a plain null check. An empty table should still bind, so the detail grid clears instead of keeping the previous order's rows. In the export path, an empty table probably just produces no detail rows, but I still need to confirm that the export body handles zero rows cleanly.

Separately, btnQuery_Click calls LoadGridMaster and BindPagerMaster with whatever pageIndex is left over from earlier paging. A new filter can return fewer pages than that index, so the grid shows nothing. Resetting pageIndex to 0 before loading fixes this. A test should page forward, then query with a narrow filter and expect the first page of results. It should also select an order that has no details and expect no exception.